Import models sent inside ImportEventData do not fully survive a data-contract round trip. Companies, with their name, active flag, staff contacts and associations, need to come back intact, as do folders, files, project notes and multiple identities, so that event consumers receive the complete model.

Company is marked only [Serializable], so the data-contract serializer either falls back to its fields or does not fit with the contract already on its base, AttributedImportEntity. I'll check which. Either way, a company's Name, Active, StaffContacts and Associations are not carried reliably. I'm opting Company in with [DataContract(IsReference = true)] and marking those four properties as [DataMember]. I'm not switching serializers. IsReference probably has to match the base contract and Project. It does not keep one contact shared between a note's From and a company's StaffContacts from being written out twice.

One edge case: the constructor does not run when the object is deserialized. Active's default of true and any list set up there are not restored, so everything the constructor sets has to be a member that gets serialized. Folder, File, ProjectNote and MultipleIdentity's private list need the same treatment. The test should round-trip a project with a folder, a file, a note and a multiple identity, plus a company that shares a contact, and assert that each piece comes back.